The wordpad device's packet handling sometimes stalls. A packet queued at just the wrong moment, either incoming for dispatch or outgoing for the writer, sits in its queue until some later packet arrives and wakes the thread, and in a quiet class that may never happen. Every queued packet should be processed promptly no matter when it is queued, so that responses and device traffic are not delayed or lost.

Both worker loops use the same pattern. PacketProcess calls DequeueIncomingPacket. If that returns null, it sets isOutSleeping, then calls Reset and WaitOne on packetProcessSleepHandle. The writer loop tries DequeueOutgoingPacket, then the buffered queue, and on null calls Reset and WaitOne on outQueueActiveHandle. Because the handles are manual reset, a Set that lands between Reset and WaitOne is kept. The real gap comes earlier: a producer can enqueue and Set after the loop has found the queue empty but before it calls Reset. The Reset then wipes that Set, and the thread sleeps with a packet waiting. Neither the existing comment nor the manual-reset choice covers this window.

My fix is to move the Reset to the top of each loop iteration, before the queue is inspected. Any enqueue and Set that follows the inspection then leaves the handle signalled, so WaitOne returns at once and the loop picks up the packet. An iteration that does find a packet also resets the handle, but that only affects a later wait, and a spare wakeup costs a single empty pass. I considered adding a lock around the check and the wait, but that is heavier and touches every producer. Relying on reset-before-check keeps the producers unchanged. It does depend on them enqueuing before they Set, and I still need to check that order in the enqueue paths. isOutSleeping keeps its place just before the wait, so WaitForOutSleep behaves as before. I will also reword the comments on the handle and in both loops.

A test for this should enqueue from another thread in tight loops and assert that every packet is dispatched or written within a timeout. The race cannot be forced directly, so the test relies on repetition.